Pictures placed by the Poisson spawner sometimes stick out past the edges of their area. Near the left and bottom edges they clip, and vertically they can run past the top. Every picture should land fully inside the xMin–xMax and yMin–yMax bounds.

The placement loop draws x1 and y2 by calling Random.Range on a range scaled by 1000 and then dividing by 1000, probably to get finer values. Both lower bounds miss that scaling: x1 uses picX/2 and y2 uses picY/2 unscaled. After dividing by 1000, the real margin is almost nothing, so a picture can start right at xMin or yMin. The y upper bound is also wrong. It uses (yMax - yMin) with no half-picture inset, unlike x. Then y1 = y2 + picY can go past yMax.

I'm keeping the ×1000/÷1000 pattern rather than rewriting it as a plain float Random.Range. I'll multiply the lower bounds by 1000 and subtract picY/2 from the y upper bound to match x. One edge case is an area narrower than a picture: the min can then exceed the max. That still needs a look. A test should check that every placed picture falls within the bounds.